Many source files in the WinPCD project carry `using` directives that nothing in the file uses: Newtonsoft.Json, ZedGraph, MathNet, System.IO, System.Drawing, System.Threading and others. They clutter the headers, produce IDE warnings and hide the file's real dependencies. The headers should list only namespaces each file actually needs.

In this file the header imports System.IO, System.ComponentModel, System.Drawing, System.Threading, WinPCD.Targeting, Newtonsoft.Json, its Converters namespace and WinPCDCore.Graphing. It also sets up a `Zedcontrol` alias for ZedGraph.ZedGraphControl. I believe the body uses none of them. What it appears to need are System.Numerics, System.Xml.Serialization, System.Linq and System.Collections.Generic, along with WinPCD.Graphing, WinPCD.Initialization, WinPCDCore.Data, WinPCDCore.Targeting and the static import of AcousticTargets. I am removing only the unused directives and not touching the code itself. I am also not switching to global usings or a project-wide import list, because that would hide each file's dependencies instead of making them clear.

I will clean the other files the same way. The main risk is dropping a namespace that only an extension method, an attribute or a designer partial relies on. For each removal I will confirm the file still resolves every type. The `Zedcontrol` alias also needs to be unreferenced before it goes. The check that matters is a clean build with no new errors or ambiguous references, and behaviour should stay the same.